In the Content Assistant layout page, the library and document dropdowns gain duplicate entries. Each postback appends another copy of the libraries. Each library change also adds its documents to the ones already listed. Both lists should show each entry once, and the document list should hold only the selected library's documents.

Page_Load fills the library list and sets the litLibraries and litDocuments labels whenever the request is not a callback. That check guards only the callback path. A normal postback, such as the one the library dropdown probably triggers when its selection changes, runs the fill again, and the items probably survive in view state, so a full second set of libraries is appended. The fix is to test IsPostBack instead of IsCallback so the fill runs only on the first request. That also covers callbacks, since a callback probably reports itself as a postback too, though that is worth confirming. The comment needs the same change.

The library change handler has a separate bug. It adds the documents from SPOperations.GetLibraryDocuments for the selected id without clearing ddlDocs first, so entries pile up. Clearing ddlDocs.Items before the loop fixes it. A test should switch libraries several times, posting back each time, and assert that the library count stays fixed and ddlDocs lists only the current library's documents.